In this subdivision component, input 3 is wired to the wrong setting. Toggling it changes whether mesh boundaries are kept hard, while set creases always come out hard. Input 3 should decide whether set creases are hard, and boundaries should behave as in plain subdivision without options.

Right now the component reads input 3 into tempbool and assigns it to MeshOptionsInfo.HardBoundaries. It also always adds true to _harden_creases. Subdivision copies the last entry to every further curve, so every set crease is hard no matter what the user picks, and the boolean ends up driving the boundary behaviour instead. The fix is to add tempbool as the single entry in _harden_creases, so input 3 makes all set creases hard or none. Because no input feeds HardBoundaries, I set it to false, which matches Subdivision without options.

I keep the single-entry list rather than one entry per curve, since copying the last value already covers every curve. A test should check two things. With input 3 false, the set creases get smoothed. With input 3 true, they stay sharp, and open boundaries are not hardened in either case. The input's name and description probably still need a look so they say "creases" and not "boundaries".